The ARES player scene has no file browser window. The welcome panel's "import model" should close the panel and open a browser window in its place, with working buttons, and its close button should bring the welcome panel back. Without this, models cannot be imported through the GUI.

In this file, a private static Interactables helper walks a panel prefab's children. It takes each CalriNiaAction, including inactive ones, and adds an MRTK Interactable wherever one is missing. The panel-building code calls it right after GuiScene.Fill. The file browser needs the same treatment for its prefabs: the browser base, the path header, and the path part. Its close button has to be an Interactable so that TriggerOnClick can close the window. Copying the helper would create two versions that could drift apart.

So I move the helper into a shared public static class, GuiPrefabs. Its Prefab method builds a prefab, fills its components and adds the interactables, and ListRows supplies row prefabs to the scrollable lists. This file then calls GuiPrefabs.Interactables and keeps the same behaviour. The scene build also needs a FileBrowserScene.Build step. A test should run the import command and check that the browser appears and the welcome panel is gone. It should then click _closeButton and check that the welcome panel returns.